The graph library code now lives inside the MelriTo namespace, with GraphNet as a class there, so the old `using GraphNet;` imports and the `GraphNet.GraphNet` references in the MuQ components no longer resolve. The components need to build against the new layout and keep working as before.

In this component, the tiers and bridges are concatenated and passed to the fully qualified `GraphNet.GraphNet` constructor, and the resulting net is then converted with `ToInterNet(height_index)`. That qualification only worked while GraphNet was a namespace containing a GraphNet class. The library type now sits as `MelriTo.GraphNet`, so both the `using GraphNet;` directive and the doubled name are broken. I import `MelriTo` and add `using static MelriTo.GraphNet;`. The static import probably brings nested types such as TCon into scope without qualification, which keeps the `new TCon(...)` call above compiling. After that, the constructor call can be written as plain `new GraphNet(...)`.

Behaviour should not change. The same inputs reach the same constructor, and the length filter still runs after the graph is built. The other components that use GraphNet need the same import swap. A build, plus a regression run of this component that compares its output with earlier results, should confirm nothing moved.